On Linux under Mono, the Contact window does nothing useful. The Field Monitoring Form, Brochure, Installation and Manual buttons should open the PDFs that ship beside the program. The e-mail link and the password-reset link should open in the user's mail client and browser. The Reports button has the same problem. All of them should hand the document or link to the desktop, as they do on Windows, and Windows behaviour must not change. Also, after an import, the main window's job list should show the newly imported jobs without the user having to reopen it.

Today each contact button handler and the e-mail link handler call System.Diagnostics.Process.Start directly with a PDF path under the executable's PDF folder or with a mailto string. The password-reset link and the upload code's report page build a ProcessStartInfo with UseShellExecute and Verb "open" and start it the same way. On Windows the shell resolves these. Mono on Linux no longer passes such a shell start on to xdg-open, so the calls go nowhere. Separately, the import form clears txtSource after each attempt but never tells main to reload, so lstJobs keeps showing the old jobs.

I could change every call site to start xdg-open itself, but that means repeating a platform check in a handful of handlers. Instead I'll put one internal helper, Program.Open, in the Program class. On Unix it moves FileName into Arguments and runs xdg-open; otherwise it starts the ProcessStartInfo unchanged. The argument has to be quoted, because the PDF names contain spaces and the mailto subject does too. For the import, calling main.RefreshJobList() after each attempt keeps the list current. I probably need to check that this method exists and fills lstJobs with items whose Value is the JobID.

The tests need a way to see what reaches the desktop without a real handler. With no desktop handler, xdg-open hands the link to $BROWSER. So a helper can point BROWSER at a small script that appends each argument to a temp log, wait until the expected count appears, and return the lines sorted. The contact test clicks the four buttons and fires both links through the protected OnLinkClicked. It expects six entries: the four PDF paths, the PwdReset.aspx URL and the mailto. It also asserts that the PDFs exist. The import test checks that lstJobs values match GetProjectList in order, and the upload test checks that Reports opens a Reports.aspx page showing the job.